Loading the saved connection settings fails when the settings file is read-only or already open elsewhere, and the "test connection" check does not reliably use the saved server, user, password and database. Reading the settings should work alongside other open handles, and the check should connect with exactly the stored values so users get a trustworthy result.

The reader opens the settings file with File.Open(fileName, FileMode.Open). That overload asks for read-write access and shares the file with no one. So it fails on a read-only file or one another handle holds open, even though the code only reads it. I will ask for read access only and allow FileShare.ReadWrite, so an open writer or another reader does not block loading. The rest of the read path stays as it is.

The connection check builds its SqlConnection from Dt_DAT.Rows[0]["Connect_String"]. The loader fills a "CauHinh" table that has a SerVer column, and probably User, Pass and Data columns too. I still need to check whether Connect_String is ever filled in step with those fields. If it is stale or missing, the check tests the wrong thing. I will build the string with SqlConnectionStringBuilder from SerVer, User, Pass and Data instead of joining text by hand. The builder quotes values that contain semicolons or quotes, so a password with those characters still works. If Dt_DAT is null or has no rows, the exception is still thrown before the try block, as the existing comment says. Tests should cover loading while another stream has the file open, loading a read-only file, and a check whose password contains a semicolon.